The animal script in this Unity class uses crude, meaningless names for three private fields: the reroll loop counter in the dance picker, the temporary array that fills each table row, and the column index in the setup loops. They make the code embarrassing to share or show and hard to read, because nothing in the name says what the variable is for. I want them renamed to plain, descriptive names that match what each one does. The dance tables, the allowed-dance rules and the random dance selection must behave exactly as they do now.

The class keeps two lookup tables. dances is a 3 by 11 grid whose rows are body parts (body, tail, head) and whose columns are dances holding animator move codes. allowed is a 12 by 11 grid saying whether creature type mytype may play a given dance. Both are filled in the setup method by repeating one pattern. A temporary int array is assigned a row literal. A loop over an index from 0 to under 11 then copies it into dances, or turns 1 into true in allowed. Later, the dance picker draws next from Random.Range(0, 11) and loops ten times, redrawing whenever allowed[mytype, next] is false.

The problem is only naming. The temporary array, the column index and the reroll counter have vulgar names that say nothing about their role. Reading the setup code means working out from context that one is "the current row literal" and another is "the column being copied". I want names that state the job directly: row for the array, column for the index, reroll for the counter in the selection loop.

I could go further by making these locals instead of fields. That would be cleaner, since none of them seems to carry state between calls. I could also collapse the twelve near-identical allowed blocks into one jagged literal. Both would change structure, not just names, and the code nearby may rely on these fields in ways I should check first. So I keep this to a pure rename and keep the fields private, in the same order and with the same types. That way the behaviour is unchanged and nothing needs retesting beyond a compile. The fields are private, so no other script or serialized Unity data should depend on the names. I still want to search the project for any reflection or string references to be sure.

Edge cases are few because nothing changes in meaning. I need to replace every use, including the condition and the increment inside each for loop, the index into row, and the indexing into allowed and dances. A missed spot would fail to compile, so the build itself is a good check. I must also check that the new names don't shadow anything. row and column are generic names, but nothing else in the class appears to use them. The existing comments, including the note that type 8 may only play dance 1 and the warning that mytype must be 0 to 11, stay as they are. I'm not adjusting the reroll loop's fallback or bounds. Its ten attempts, the 0 to 11 range and the reliance on mytype being in range are all left exactly as now.

Nothing else has to change with this. The loop bounds, the row literals and the dance picker's logic all stay character for character except for the identifiers. The public fields getme and mytype keep their names, so inspector values in scenes and prefabs are not touched.

As for tests, a sensible check fills the tables and asserts the resulting contents. dances[0, column] should equal the body row, and likewise for tail and head. allowed[8, 1] should be true, and every other entry of that row false. Rows 1 and 5 should deny dance 3, and row 7 should match its mixed pattern. Running that check before and after the rename would confirm the tables are identical. A seeded-random check of the picker could also confirm that next only ends up on a disallowed dance when all ten rerolls miss.